Renaming a viewport, directly or through a layout rename, currently leaves every element that is shown only in that viewport pointing at the old viewport name, so those elements are orphaned. The one-argument rename helper already hands off to a variant that is meant to handle this, but that variant does not exist. When names change, the user should see which elements are affected and choose whether they follow the new name. Cancelling should leave everything untouched and tell the caller so. The layer-mask code in the same file also has to build again.

Right now the file does not build, for two separate reasons. The first is in the layer-mask code that moves visibility between a layout and its viewports. It reads and writes `Mask` entries with explicit `get_Item(id)` and `set_Item(id, …)` calls, and C# does not allow that for indexers. The external-mask loop also declares its variable as `ExternalMask.Item`, but the nested entry type is probably `ExternalMask.Entry`, so that needs to be checked and fixed. The second reason is that the one-argument `AdjustmentViewportName` falls through to `AdjustmentViewportName(changeDic, false)`, and no overload takes a dictionary and a bool.

Fixing the mask code is mechanical. I will use `mask[id]` for reads and `mask[id] = …` for writes in every loop: the viewport, layout and database masks, and the external `vpItemMask`, `layoutItem.Mask`, `vpModelMask` and `vpModelMask1`. The byte arithmetic stays exactly as it is: AND with the complement when clearing on the layout, OR when setting on each viewport. Only the way the values are accessed changes.

The missing overload needs actual behaviour. `changeDic` maps a viewport ID to its new name. I first turn it into a map from old name to new name by looking each ID up with `this.database.FindEntity` as a `Viewport`. I skip an entry in four cases: the entity is not a viewport, the viewport has no name, the name is unchanged, or that old name is already in the map. In the last case the first rename wins, which avoids a duplicate-key failure. If the map ends up empty, nothing needs renaming and I return true. I then collect every `CommonEntity` whose `ViewportName` is one of the old names. If none match, I also return true, so the dialog never opens for nothing.

I considered just rewriting the names silently, because the code already knows the mapping. I chose not to: these elements are deliberately tied to one view, and the user may want them to stay under the old name. So I open `AdjustmentViewportNameDialog`. It receives the command, the name map, `fromLayout` so it can phrase the question for a layout rename, and a flag saying whether several names change. A result other than OK returns false, so the caller can undo its own rename. OK with `IsChange` off returns true and changes nothing. Only OK with `IsChange` on moves the collected elements to their new names. I apply that after the dialog is disposed, using the list I collected beforehand, so I don't search the database a second time.

There are a few things to check. I need to confirm whether `ViewportName` can be null on some entities, because `ContainsKey` does not accept a null key. I need to confirm that `FindEntities(typeof(CommonEntity))` really covers all the view-only elements. And the dialog class has to exist with that constructor and an `IsChange` property, so that is part of the same work.

Tests should cover each branch. With no real name change, the method returns true and shows no dialog. With no elements on the old name, it also returns true and shows no dialog. Cancel returns false and leaves every `ViewportName` as it was. OK without `IsChange` returns true and changes nothing. OK with `IsChange` renames only the elements on the old names and leaves the others alone. With two IDs that share an old name, the first new name is used. For the mask code, a test should show that a flag cleared on the layout ends up set on each viewport, so the results match what the old accessor calls intended.